The base object's accessor for introduction heading display text is named IntroHeadingXText. The stray "X" makes it look related to the XML variant, IntroHeadingXml. The other heading groups use a plain ...HeadingText name. This dialog code also has a doubled self-assignment when it sets the dialog icon. The names should read consistently, and the icon line should do only what it means to do.

In this form, the greeting-template editor and the single-field intro editor both get their title, label and description strings from BaseObj.IntroHeadingXText. The accessor returns sIntroHeadingText, so it is plain text, not XML. The sibling accessors are SharedHeadingText, AboutHeadingText, EyeHeadingText and FunctionHeadingText, and the odd "X" is the only thing that breaks the pattern. I am renaming the method on the base object to IntroHeadingText and not adding a wrapper or alias. That keeps one name instead of two that do the same thing. Every call site has to move with it: the calls here, and the AssertEach over BIIntroHeading in the tests, which pairs the text accessor with IntroHeadingXml. There may be other callers elsewhere in the project that still need a look, because the build breaks on any I miss.

While I am here, the greeting handler has `dlg.Icon = this.Icon = Icon;`. That also writes the form's icon back onto itself. The harmless intent is `dlg.Icon = this.Icon;`, which matches the other handler. Behaviour stays the same, because the same array slot is read. The existing test should keep passing for every BIIntroHeading value under the new name.